Estimating a ラブルネット wall whose tanka rows give no backhoe (zero driver, fuel and machine cost) or zero daily output breaks the calculation. Today it fails instead of producing an estimate. It should price the work without the バックホウ運転1日当り単価表 and still include removal. The total must equal the sum of the non-sum rows, so these rubblenet setups can be estimated at all.

In the rubblenet estimate builders, the code calls GetBackhoeTable and AddBackhoeRow and uses their results without checking them. It attaches tbl2 to rw3 or rw3a, names it "2号単価表", copies tbl2.Money into the row's Tanka, and later adds a "計" row to tbl2. The same unguarded use happens with rw4/tbl4 and with the per-number backhoe row in the removal path. The failure says these helpers can return null, probably when the row has no backhoe costs or ConstructPerDay is 0. Any of those dereferences then throws. I would rather guard every use than make the helpers return empty tables. An empty table would still show up as a "2号単価表" with a 計 of 0, and the wanted result is that the table is absent. Wherever the row is null, I skip attaching and the Tanka copy; wherever the table is null, I skip those and also the naming and the 計 row. rw3a.Tanka has to stay set before tbl1.Money is read.

The test uses a Wall with Rubblenet and CalcRemoveCost on. It covers MakeSetting and Make with the backhoe costs zeroed, and Make with ConstructPerDay zero but backhoe costs filled. It asserts that no table named バックホウ運転1日当り単価表 appears and that GetEstyMoney equals the sum of the non-sum rows. That second check catches a leftover row or a dropped amount.